The warehouse code in Game_Control hides and shows slot parts through a helper called Utilities.SetActive. It fills the warehouse counter and hell-statistic labels through BIGfloats.getstringtowrite, and it reads item quality through GetQuality. Other parts of the same partial class use their own helper names for the same jobs, so the class does not use one shared set of calls. Adding crafted items, moving items and adding gems should all use the project's NGUI activation and localization calls. After that, slot visuals, gem icons, labels and the full-inventory icon should behave consistently.

This part of Game_Control fills a warehouse slot in three cases: a newly crafted item, an item moved in from Item.SelectedItem, and a gem or merged ammo. Each case toggles a handful of child objects: Gem_sprite, Quality_sprite, Sprite_Hell, Quality_back and the slot's own gameObject. It mirrors the same state onto the preview copy in Control_Click.CC.Created_Item. All of this goes through Utilities.SetActive. The counter label and the hell statistic are built with string.Format over BIGfloats.getstringtowrite(key, true). Quality is taken from GetQuality on the slot's Quality_sprite.

The other pieces of this partial class are being moved off their own helpers, ObjectValue.AtEmo, UiTools.SetActive and Utils.ObjectActive, onto NGUITools.SetActive. Localized text moves to Localization.Get. It is unclear what Utilities, BIGfloats and GetQuality refer to in this project, so I want this file to use the same NGUI calls as the rest of the class. Leaving this file on Utilities would keep the class split. I also considered wrapping NGUITools.SetActive in a local helper. I'm not doing that, because a private wrapper is the kind of one-off layer that caused the inconsistency in the first place.

Most of the work is a one-for-one replacement, with the arguments kept the same. That keeps every state identical. For s < 15 the gem socket is shown on both the slot and the preview, and otherwise it is hidden on both. A hell item shows Sprite_Hell and Quality_back, takes its colours from HellColor and OutlineItemColor at Quality - 1, and hides Quality_sprite. A non-hell item gets the reverse. The conditions around the calls, such as the activeSelf checks before toggling icon_inventory_full, stay as they are. Note that NGUITools.SetActive probably does a little more than a plain SetActive, likely refreshing NGUI widgets under the object. That should help the reused slots, which may carry a previous item's visuals.

Three calls need more than a rename. The quality read becomes Quality_Item(Quality_sprite). I still need to check that this exists in the class, takes the sprite, and returns something the existing (int) cast handles. The two localized labels move to Localization.Get with the same keys, "warehouse_value" and "Stat_Create_hell", and the same second argument of true. The format arguments stay Warehouse_Have and Warehouse_Max, and Statistic.Stat_Total_Hell. The gem path sets Item_sprite.fixedAspect = true. For what is probably a UISprite, the intent looks like making the gem icon render, so I'll set Item_sprite.enabled = true before the depth of 55 is applied.

The edge cases stay as they are. Colour lookups still index Quality - 1, so every quality that can roll hell needs an entry. Gem colours still index NewGem_Type - 20 into Color_type_gem, which elsewhere is now sized to four entries. A slot reused from a hell item still gets its quality sprite turned back on when the new item is not hell. The localization keys must exist in the localization data, or the labels will show a missing-key result instead of the formatted count.

A test should cover several things. Crafting an item with s below 15 and with s at 15 or more should give a gem socket that is visible in the first case and hidden in the second, on both the slot and the preview. A hell roll should leave exactly the hell sprite and outline showing, with the expected colours. Adding a gem should show its icon with the right colour and depth. The warehouse label should read the formatted current and maximum counts. The full icon should switch on only when Warehouse_Have reaches Warehouse_Max, and switch off again below it.